The drag-scroll handling in the 3D campaign view uses a flag named `shouldDoIt` to decide whether to apply the frame's drag translation. The name says nothing about its meaning. It should say plainly what it tracks, so readers can follow the scroll logic without tracing every assignment.

Each touch frame casts two rays from `campaign3DViewCamera`: one at the touch point and one at the touch point plus `deltaTouchPos`. A boolean starts true and is set to false when either ray misses. The translation along world axes only runs when the flag is still true. The comment already says both rays must hit the scroll layer or the frame's drag is dropped, while `lastTouchPosition` still updates. The name `shouldDoIt` hides that. `bothRaysHit` states exactly the condition the flag records, so the guard reads as its own explanation.

This is a pure rename: the initial value, both assignments to false and the `if` check all change together, and behaviour stays the same. It is local to the method, so nothing else needs to change. It matches the same cleanup of vague locals elsewhere, such as `test`, `paramss` and `tmp`. No new test is needed. Existing behaviour should still drop a frame's drag whenever either raycast misses.